The XER schedule reader is harder to follow than it should be. Several locals have one-letter names: the parsed WBS and calendar ids, and the constraint date. The column-reading helper also passes a shared filter object, so a reader has to look elsewhere to learn which columns count as missing. I'd like this code, and similar spots in the export error types and comparison helpers, to read clearly on its own, with names that say what each value is and the missing-column rule visible where it is used. Parsing results must not change.

Right now the task-row loop parses `wbs_id` and `clndr_id` with `tryParseInt` and falls back to -1. The out variables are named `w` and `c`. The constraint mapper pulls `parsed.dateTime` into `d` and hands it to `NewStartOn`, `NewFinishOn`, `NewMandatoryStart` or `NewMandatoryFinish`, depending on the type bytes. `readColumns` forwards to `readTableColumns` with `MissingProjectFieldFilter.Instance`. Nothing there is wrong. It is just opaque: the short names carry no meaning, and the filter's rule lives somewhere else.

For the locals I'll use `parsedWbsId`, `parsedClndrId` and `constraintDate`. Out variables declared inside an expression are scoped to the enclosing block, so one-letter names also risk clashing with later locals in that long loop body. Descriptive names remove that risk. For the filter, I'll write the predicate inline as `FSharpFunc<KeyValuePair<string, int>, bool>.FromConverter(column => column.Value == -1)`, so the rule "a column whose index is -1 is missing" sits at the call site. I could keep the singleton and just rename it, but that still hides the condition.

First I need to confirm that `MissingProjectFieldFilter` tests exactly `Value == -1` and nothing more, or this stops being a pure refactor. After the swap the class is probably unused. I'll check for other references before deleting it. `FromConverter` builds a wrapper on each `readColumns` call, which is probably once per table, so the cost doesn't matter. The same renaming goes into the export error equality code, the lane-reduction loop, the catalog comparers (`xerIdOrder`, `other`), and the private `add` method, which becomes `AddEncoded`. Tests should pin down that a table missing a required column is still reported the same way, and that an unparseable wbs or calendar id still yields -1. Each of the four constraint types should still map to its case with the parsed date.